The controller view model is cluttered with casts that add nothing. Null is cast to the target type on return and assignment. Children are cast to their base collection type before every loop. New relay commands are cast to ICommand, the robot's controller is cast to a servo-controller interface, and the invariant culture is cast to IFormatProvider. This noise makes the class hard to read and review, and it hides the real types involved. I want the file cleaned up so it reads as ordinary idiomatic C#, with exactly the same behaviour and generated output.

Right now the class spells out almost every conversion. Several methods end with `return (KinematicComponentViewModel) null`, including FindParent, Find and the coupled-component lookup. The dispose path assigns `(ObservableCollection<KinematicComponentViewModel>) null` to Children and `(CmoRobotViewModel) null` to Robot. The Robot setter clears `ControllerViewModel` the same way. None of these casts does anything, because the compiler already knows the target type from the return type or the property type.

The foreach loops over `this.Children` all first cast it to `Collection<KinematicComponentViewModel>`. Children is an `ObservableCollection<KinematicComponentViewModel>`, which derives from `Collection<T>`. Enumerating it directly calls the same enumerator, so dropping the cast keeps the iteration order and the element type. That covers dispose, rebuild, FindParent, Find, LoadConfigAndMachineData, generateConfigDat, the mada generation and getEKType. The command factories return `(ICommand) new RelayCommand(...)`, and RelayCommand is presumably already an ICommand because the method's return type is ICommand. The implicit reference conversion is enough there. `index.ToString((IFormatProvider) CultureInfo.InvariantCulture)` resolves to the same `ToString(IFormatProvider)` overload without the cast, since CultureInfo implements IFormatProvider and int has no other single-argument overload it could bind to. So the `$EX_AX_NUM` and `$EX_KIN` strings come out the same.

The only casts that need real thought are `((IServoController) this.m_Robot.Controller)`, used in the mada header, RobotJointCount and ExternalJointCount. Removing them is only correct if the declared type of `Controller` exposes `Joints` and `ExternalJoints` itself. That probably means it is IServoController, or derives from it, and the members are not implemented explicitly. If the members were explicit interface implementations, the build would fail. If the concrete type had its own `Joints` that hides the interface one, the meaning would quietly change. I need to look at the declaration of `Controller` on CmoRobotViewModel before relying on this. If either problem shows up, I keep that cast.

I could have gone further: switch to `var`, drop the redundant `this.` qualifiers, or turn the `new PropertyChangedEventHandler(...)` wrappers into method-group syntax. I am deliberately not doing that. The aim is to remove casts that hide types, not to restyle the class, and a narrow change is easier to confirm as behaviour-neutral. The event subscription lines stay exactly as they are, so the unsubscribe in the setter and in dispose still matches its subscription.

For edge cases, the null checks around Children and Robot are unchanged. Dispose still returns early when Robot is null, and still disposes each child before clearing the collection. FindParent still returns null when the child is a direct child of this view model, and still recurses into children otherwise. Nothing in this file gains or loses a code path, and no other file needs to change. The `System.Collections.ObjectModel` using is still needed for ObservableCollection. The `System` using may now only serve Environment and the like, so I leave the usings alone unless the compiler flags one.

A test should pin down output rather than structure. Given a robot with a known set of external joints and child kinematic components, the mada text should stay byte-for-byte the same. That text includes the external axis count and each ET1 to ET6 substitution. The config.dat text should also stay the same. RobotJointCount and ExternalJointCount should match the controller's joint lists, FindParent should keep returning null for components that are top-level or absent, and Find should keep returning null for components that are absent.